The printed DC connection plan currently draws each wiring setup as a simplified chain of labelled boxes. The inverter's key data is printed as plain lines of text. It should look like the AC plan instead, with the real drawing of generator, Y-connector, module distributor, DC disconnector and inverter, and the same caption line. That way both printed plans match and read the same way.

Today druckeEinzelverteiler and druckeStraenge call zeichneKette with a list of part names, which gives boxes of equal width joined by the line. druckeKenndaten writes the lines from getWRUnterBeschriftung in Arial 8 and stops above p_yUnten. I am switching these callers to the real drawing routines, druckeVerschaltungPVGundYSundDCFundWR and druckeVerschaltungPVGUndYSTUndMVUndWR. I am also switching the key-data call to SchreibeBeschriftungszeile, and druckeKenndaten goes away. Those routines probably expect the same fonts, pens and brushes the AC plan sets up in declareFonts and declarePens: the Arial sizes 2 to 16 plus 10 bold, a black pen and a dotted black pen, the green DC pen and its thin dashed variant, and gray and light-gray brushes. Here only initFonts runs, so those members would be Nothing when the new routines use them. The constructor has to create them.

I could reuse the AC plan's declare methods, but they live on the AC class. I am assigning the members in the constructor, after initFonts, with the same values. One thing to check is whether initFonts already sets any of these members, since the later assignment would then override it. m_penBlackDotted is already named in the debug rectangle, but that rectangle is not drawn here, since m_ZeicheneDebugausgabe is set to False just before. A test should print each kind of wiring setup, including several identical inverters, and check that nothing throws a NullReferenceException. It should also check that the key data still stays above the footer area.